The journal entry code that builds the reference number and adjusts stock is hard to read. It gets today's date by turning the current time into a string and parsing it back in the current culture. Its variable names (deY, montY, yancy, Vname, AS, journN) say nothing about what they hold. Each stock case copies the item id into its own throwaway local. Please tidy this so the intent is obvious and the needless string round trip is gone. Reference numbers and stock updates must come out exactly as they do now.

Right now the insert method calls DateTime.Now.ToString(), calls ToString() on that string again, and passes the result to Convert.ToDateTime. It then reads Day, Month and Year off the parsed value. The code's own comment says this is done to get the date parts. But DateTime.Now already exposes those parts directly. The round trip adds nothing and relies on the current culture parsing back what it just formatted. If that ever failed, the whole insert would fall into the catch block for no good reason. Reading Day, Month and Year straight off DateTime.Now gives the same components and removes that dependency.

The rest of the first method needs clear names more than new logic. deY, montY and yancy hold the day, month and year strings, so I'll call them day, month and year. AS is the airline supplier id, and Vname is the AirlineSupplier row fetched with Where(...).FirstOrDefault(). I'll call them airlineSupplierId and airlineSupplier. journN is only a copy of journalEntry.JournalEntryId used once in the UPDATE text. I'll drop it and read the property directly, and I'll reword the comment to say what the statement does: store the reference on the row just inserted. The refNo expression keeps its order exactly: "J", supplier code, day, month, year, then the entry id. The UPDATE text and the @referenceId parameter also stay as they are.

In the stock method, each switch case (1 through 4) declares a local (itemId, item, item1, item2) that only copies journalEntry.ItemId before passing it as @itemId. These locals sit in C# switch sections that share one scope, which forced distinct names. Passing journalEntry.ItemId straight into the parameter dictionary removes four names and makes the cases look alike. I thought about merging the four cases into one query chosen by sign. That would change more structure than a readability pass calls for, so I'll keep the four cases. Their queries, the +/- direction, and the default branch stay the same.

On edge cases: the date parts now come from a single read of DateTime.Now, just as before. So behaviour around midnight does not change. The call still happens before SaveChanges, as it did. Sub-second precision that the string round trip used to drop never reached the reference, so nothing visible changes. ItemId is read from the same object at the same moment it was read before, so the stock parameters get identical values.

Nothing outside this file needs to change. Only local variable names change, and the public method signatures stay the same. I'll still search the project to confirm none of those odd names appear in comments or logging elsewhere, since renaming locals cannot break callers.

A test should pin the reference composition. Insert a journal entry for a supplier with a known code and check that the returned string equals "J" + code + Day + Month + Year + JournalEntryId, using the date taken during the call. Also check that the same value is written to REFERENCE_ID for that row. For stock, a test per TransNo should check that cases 1 and 4 subtract Qty and cases 2 and 3 add it, for the entry's ItemId only. Together these confirm the cleanup changed names and nothing else.